Calling the key-table initialisation more than once corrupts the Mac layouts. The Windows normal and Fn layers are rebuilt cleanly each time, but the Mac normal and Fn layers keep their old rows and get a second copy appended. After that, the Mac tables no longer line up row-for-row with the Windows ones. Each Mac layer should always match its Windows counterpart in length and key order, however often initialisation runs. Two default key entries are also wrong. Entry 4 has the wrong type value, and entry 92 has a stray non-zero byte. Both should match their neighbouring entries.

The initialisation clears ButtonsParam before its loop. The comment says this is so a repeated call replaces the normal layer rather than appending a second set of rows. FnButtonsParam is cleared the same way before the Fn loop. Each loop fills both the Windows and the Mac layout, reading s_macKeyMap or s_macFnKeyMap at the same index as the Windows map. Nothing clears MacButtonsParam or MacFnButtonsParam, though. A second call therefore leaves the Windows lists correct and doubles the Mac lists. Anything that assumes row i of both layouts describes the same key can then go wrong.

The simplest fix is to clear MacButtonsParam next to ButtonsParam and MacFnButtonsParam next to FnButtonsParam. That keeps the existing pattern and the pairing the comments describe. I'd rather clear the lists than replace them with new instances, because other code probably holds references to them; that still needs a look. The first call behaves exactly as before, since the lists start out empty.

In the default table, entry 4 uses type 6 while entries 2, 3, 5, 6 and 7 around it use 8. Its bytes start with 2, like entry 5, so 8 is probably the right type. Entry 92 has bytes {0, 82, 1, 0, 0}. Its neighbours 88, 89, 93, 94 and 95 all have the form {0, x, 0, 0, 0}, so the third byte should probably be 0. I'm correcting both values to match their neighbours.

A test should run initialisation twice. It should check that the Mac normal list and the Mac Fn list each have the same count as their Windows counterparts, and the same count as after a single call. It should also pin the new defaults: entry 4 with type 8, and entry 92 with bytes {0, 82, 0, 0, 0}.